Three test classes, the panel, main-window and licence tests, each carry their own copy of the same fixture. That fixture makes a temporary data folder, builds alfvvw.mdb from the shipped schema with sqlite3, points the program's data path at it, switches the thread culture to German and fills MyGlobal as the starter does after login. The copies already differ in small ways, and afterwards neither the culture nor MyGlobal is put back. I want one shared starting state for all such tests, with a single cleanup that restores what it changed, so new test classes stay short and tests do not leak state into each other.

Right now the PanelTests constructor does the whole setup inline. It creates a vvw-panel-<guid> folder with a datenbk subfolder and sets the private static Sys._dataPath by reflection. It sets CurrentCulture to a clone of de-DE, walks up from the test assembly until it finds 005_MibelixVvw/datenbk/alfvvw.sql, and pipes that file into sqlite3. It then fills MyGlobal.lfObj, dbFilename, cryptTypeDb/Ds, liz, config and actualUser. Dispose disposes any FrmMain still open, nulls MyGlobal.frmMain and deletes the folder. MainWindowTests and LizenzTests are near copies, differing only in the folder prefix and in whether the schema lookup is a helper or inline. None of them restores the culture, and the rest of MyGlobal stays pointing at a deleted database.

I'll move all of this into one internal helper in the test project. It creates the data folder from the schema and sets the data path. A second step puts MyGlobal into the post-login state, and Dispose closes leftover windows, puts MyGlobal and the culture back and deletes the folder. It keeps the culture that was current when it was created so it can restore it. Each test class then holds one readonly field created with a short identifier ("panel", "main", "liz") and calls its Dispose. I considered a shared base class for the three fixtures. A composed object with a factory fits better, because I also want a "data folder only" variant for tests that need the database but not the login state. A field initializer also keeps each class's existing comment about how far startProgram has run.

Some edge cases carry over and must keep working. A test that fails with FrmMain still open has to be cleaned up without the main window's closing question, so the helper disposes forms rather than closing them. The schema search walks up directories, and if the file is missing it throws once it passes the root, as before. I keep that behaviour and don't redesign it now. The new helper sets the data path after sqlite3 has built the file rather than before. That should not matter, since nothing reads the path in between. Once the constructors are gone, the System.IO, Diagnostics, Globalization and Threading usings in PanelTests are unused and can go. LizenzTests still needs Globalization for other code. Other test classes with their own copies probably need the same treatment and should be checked.

The existing panel, main-window and licence tests are the check. They should pass unchanged on the shared state. A run of several classes in sequence should show no leftover temp folders, no open FrmMain, and the original thread culture after each one.